The self-checkout (NCR SCO) lane sometimes disagrees with the POS. A quantity-covered item is always reported to the lane as quantity 1. A failed quantity change still updates the lane's item list. When voiding a bill fails, the error text is thrown away, so the lane sees a clean VoidTransaction and also gets an EndTransaction as if the bill had been voided. An exception while auto-closing a fully paid bill is swallowed. The lane should receive the real quantity, real error texts and only the follow-up messages that match what actually happened on the POS.

Today the sold-item message for a quantity cover is built by `ItemSoldQuantityCover` with a fixed final argument of 1. That happens even though `itemScoNCR.KOLICINA`, which is probably the item's quantity, is available at that point. The lane therefore shows one unit, while the POS line and the `NcrScoItem` added to `ncrScoItemCollection` may carry more. I will pass `(int)itemScoNCR.KOLICINA` instead. The cast drops any fraction, so whether fractional quantities can reach this path still needs a look.

In the quantity-change handler, the reply and the totals go out first. Then `ncrScoItemCollection.ModifyQuantity` runs whether or not the receipt item was found and changed, and the existing comment says so. If `errMsg` holds a failure, the local lane list is still rewritten with the new quantity and drifts away from the receipt. I will make the call depend on `errMsg.Length == 0` and reword the comment so it says the update happens only when the item was changed. The reply and the totals stay as they are.

The void paths share one cause. The void is attempted inside a try, and the catch stores `exx.Message` in `errMess`. The very next statement then sets `errMess` back to `string.Empty`, so the text handed to `VoidTransactionB2` is always blank. Removing that reset is the whole fix for the texts; the cleaning through `getCleanStringNonDiacritics` still applies. The same reset appears in the path that waits 3000 ms before VoidTransaction, and in the other form's void handler before its sleep, so those go too. Where an EndTransaction follows VoidTransaction unconditionally, I will send it only when `errMess` is empty, and the comment changes to match. Sending EndTransaction after a failed void tells the lane the transaction is over while the POS bill is still open. I considered keeping EndTransaction and relying on the error text alone, but the lane would then close its session regardless. Gating on the same string also keeps a single source of truth for success.

In the auto-end branch where `leftToPay <= 0`, `PaymentCombineSCONew` sits inside a bare catch. If it throws, `retAutoEndBill` keeps whatever it held before, probably empty. The check below treats an empty or "*"-prefixed result as permission to close the bill. A crash could therefore let the lane believe the bill closed. I will catch the exception and store its message in `retAutoEndBill`. Per the existing comment, any other text takes the payment back out and starts the forced-void flow. Since the exception message cannot be guaranteed never to begin with "*", that case probably deserves a look.

Edge cases: an empty `transactionId` previously still triggered EndTransaction, as the old comment said. It now does only if the void succeeded. A void that raises an exception with an empty message would still count as success; that is unlikely but worth knowing. On the quantity-change path, totals are still sent on error, which I am leaving as is.

Tests should check several things. A cover of a multi-unit item should send that quantity in the sold-item message. A failed quantity change should leave the `ncrScoItemCollection` quantity untouched. A void that throws should send VoidTransaction carrying the cleaned error text and no EndTransaction, while a successful void should send both. An exception from `PaymentCombineSCONew` should send the bill down the forced-void path instead of closing it.